The magnet/metal touch check in MetalInteraction is very hard to read: its local points and raycast results are named the opposite of where they really are. Points on the collider's upper edge, which cast upward for ceiling detection, are called "bottom", and points on the lower edge are called "top". Some ray names also don't match their origin, such as a ceiling "center" ray that starts near the right. I want the names to describe the real positions, so the code can be tuned and debugged without confusion. The behavior must stay exactly as it is.

IsTouchingMetal builds a set of points on the collider with usefulMethods.GetCorner, casts short rays from them against the metal layer, sets magnetizedToCeiling when any upward ray hits, and returns true when any ray at all hits. The rays cast upward with ceilingDistanceCheck all start from points with a y argument of 1, and the downward rays start from y of -1. So 1 is the top edge. Yet every point at y 1 is named "bottom" (extraBottomLeft, bottomLeft, bottomCenter, bottomRight, extraBottomRight), and every point at y -1 is named "top".

That single inversion spreads through the ray names. raycastRightBottom actually starts at the top-right point, and raycastRightTop at the bottom-right. raycastTopRight and raycastTopLeft cast downward from the bottom edge. raycastLeftTop starts from what the code calls extraBottomLeft. raycastCeilingCenter casts from the x 0.9 point, and raycastCeilingRight casts from the x 0 point, so even the ceiling trio is mislabeled. None of this is a functional bug, because every result is only ORed together. But anyone adjusting a single ray would edit the wrong one.

The fix is a pure rename. Points at y 1 become top*, points at y -1 become bottom*. Each RaycastHit2D then takes the name of where it really starts: the ceiling ray from x 0.9 becomes raycastCeilingRight and the one from x 0 becomes raycastCeilingCenter. The right-side top and bottom rays swap names, and the two downward rays at x ±0.5 become raycastBottomRight and raycastBottomLeft.

I'll keep every GetCorner argument, direction, distance and layer mask exactly as it is. I won't move any ray to make the layout look more regular, because that would change hit results and this task is about readability only. I'll reorder a few declarations and Debug.DrawRay calls so each side reads top, middle, bottom. I'll also update the two if conditions to use the new names. Order within an OR chain doesn't matter, so the result stays identical.

Some things I notice but leave alone. On the right side the naming of extraTopRight (x 0.9) versus topRight (x 1) runs the opposite way from the left pair, where extraTopLeft is x -1 and topLeft is x -0.9. I'm keeping the coordinates and only mapping names one to one, so that asymmetry carries over and is unclear. Separately, the two outer red ceiling debug rays are drawn from x -1 and x 1, while the matching ceiling casts start at x -0.9 and x 0.9. That mismatch in the gizmos probably deserves its own look. Nothing outside this method should need changes, since only locals are renamed. I should still search for any reflective or string-based references, though they are unlikely for locals.

To verify, I need to confirm every ray still starts from the same GetCorner coordinates as before. Then a test should place the collider against metal above, below, left and right, and at each corner. For each placement, IsTouchingMetal should return the same value as before. magnetizedToCeiling should become true only when something is above within ceilingDistanceCheck, and false otherwise.